The CostPerformanceIndex criterion is cluttered with redundant numeric casts, such as (float)0.0, (double)0 and casting a double field to double. They make the score calculation and reset logic harder to read. Clean them up without changing any behaviour.

CostPerformanceIndex keeps numeratorTotal and denominatorTotal as doubles and score as a float. Its initialiser, the division guard and the reset method all carry casts that do nothing. Examples are score = (float)0.0, the comparison denominatorTotal > (double)0, the division (double)numeratorTotal / denominatorTotal where numeratorTotal is already a double, and resetting the totals with (double)0.0. I plan to use typed literals instead: 0.0f for the float and 0.0 for the doubles. I will compare against a plain 0, which C# promotes to double.

The one cast that matters stays. The double-to-float narrowing of the quotient has to be explicit, so score = (float)(numeratorTotal / denominatorTotal) is still needed. The division is double arithmetic both before and after the cleanup. The guard keeps its strict greater-than, so a zero or negative denominator still leaves score at zero. No test should change. At most, an existing check that the score equals the numerator-to-denominator ratio, and is zero when the denominator is zero, should still pass.